Several identifiers in the fish and result code are misspelled: "Swiming", "Tranform", "Conut" and "BalL". They make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

FishMgr has a private helper, GetNextFishCenterTranform, that picks the slot where the next swimming fish lands. It also has a public static HasSwimingFish that walks mFishList and checks each CenterFish's IsSwiming property. CenterFish backs that property with mIsSwiming, which it sets in MoveTo and clears before the finish callback. GS_Result polls HasSwimingFish in two wait loops. Nearby there are more typos: activeStarConut in GS_Result and oldBalLCount in ScoreBar. None of these are bugs. They are only spelling, but they spread across files and trip up searches.

My fix is a plain rename that corrects each spelling at every definition and call site in the same change. I am not keeping the old names as aliases, because these are internal identifiers and a second name would keep the confusion alive. HasSwimmingFish and IsSwimming are public, so any other caller in the project also needs updating, and I still have to check for those. A build with no unresolved symbols is the main test. The wait loops should still block until every fish has stopped swimming.